When a cache-clearing request includes a broker key that doesn't match any known broker, every broker listed after it is silently left uncleared, for both the data cache and the relationship cache. An unknown key should be ignored, and all valid brokers in the request should still be cleared.

Two methods in this remote utility each loop over the incoming broker keys and try to resolve each one to a broker item. When no match is found, `item` stays null, and the code breaks out of the whole loop. In the first method that means `Cache.Cache.Instance(item).UnloadAll()` never runs for later keys. In the second, `RelationshipCache.Instance(item).UnloadAll()` is skipped the same way. The comments even describe this as if it were intended, but the caller gets partially cleared caches and no sign that anything went wrong. The fix is to use `continue` instead of `break` on a null item, so only that key is skipped, and to update both comments to match.

I could instead throw or report the unknown key. That would change the contract for remote callers, though, and other files probably need checking for how errors are surfaced. For now, skipping keeps the current tolerance for bad keys without losing the valid ones. Each iteration has to start with `item` reset, and that needs a look so a value from the previous pass isn't reused. A test should send a known key, then an unknown key, then another known key, and check that both known brokers' caches are unloaded. It should cover both the data cache and the relationship cache, plus the case of an unknown key listed last.